When the tutorial is flagged as showing but no tutorial object exists, because Instance is null before Awake or after OnDestroy, the show path throws a null reference. It should skip activating the panel instead of crashing.

The doc comment on Instance says it is set in Awake and cleared in OnDestroy, so it is null whenever no tutorial object exists. Yet the show path only tests the static TutorialUI.IsShow flag before reading TutorialUI.Instance.gameObject.activeSelf. IsShow and the lifetime of Instance are independent. If the flag is true while the object is gone, for example during a scene change or before the object wakes, that access throws. The simplest fix is to check Instance for null inside the existing condition. Then SetUp and SetActive run only when there is an object to work on, and the null case quietly does nothing. I also need to update the comment, since it currently says Show dereferences Instance.

Other places that read Instance probably deserve a look for the same assumption. A test should set IsShow to true with no TutorialUI present and confirm that the show path returns without an exception. It should also confirm that an existing inactive instance still gets set up and activated.